Importing connections from a CSV file only opens a dialog and leaves it there. Nothing reaches the target folder, no summary appears, and bad rows are not reported the way they are for JSON, RDP, RDCMan and Devolutions imports. A CSV import should bring the rows into the chosen folder (or the root) as connections. It should then show the same count of imported and failed items, with failures written to the usual failure file.

Today ImportFromCsvCommand is a DialogNavigation.Command that opens "ImportCsvDialogViewModel" by name and is gated by CanImportHere. Every other import command goes through Import(fileType), which probably calls the import manager with the target folder. Because the CSV command bypasses that path, whatever the wizard produces never gets stored and never gets summarized. I'll route it through Import("csv") like its siblings. IImportManager.Import then has to treat "csv" specially. It navigates to the CSV wizard, which returns an ImportCsvResponse carrying a Document and a list of Failures. When the user cancels, the response is null and the import returns without doing anything. Otherwise it merges the failures and passes the document to store.Import. After that it shares the summary and failure-file code with the file-based kinds.

The other view model that builds the same commands, the one gated by CanAdd, needs the same switch. A headless test should drive the wizard end to end. It needs to check that Finish is refused until Name and Host are mapped and that tab-delimited quoted fields survive. It should also check the "4 items imported, 1 items failed." summary, that the line error appears in ImportFailed.txt, and that Folder paths create nested folders.